The list view item collection only supports enumeration. Code that expects a standard .NET collection cannot take it directly, for example to read a count or to copy the items into an array in one step. It should work as a normal non-generic collection, wherever such a collection is accepted.

ListViewItemsBase wraps an IList field called list, but it only implements IEnumerable. Its GetEnumerator passes straight through to list. The class summary says derived collections change what Add, Remove, Clear and Count mean. So a Count member probably already exists, though I still need to confirm it is public with the right signature. What is missing is CopyTo, IsSynchronized and SyncRoot. Moving to ICollection rather than IList keeps the contract small. It avoids forcing indexers and Insert onto derived classes that redefine Add and Remove.

CopyTo, like GetEnumerator, goes straight to list.CopyTo(Array, Index). This means it copies what the underlying list holds, not items that AddOptimiert has collected but ShowAddedListViewItems has not yet put into the list. It also ignores any Count override in a subclass. I need to check that this is acceptable for each derived collection.

IsSynchronized returns false and SyncRoot returns list.SyncRoot. Array needs the System import.

A test should do the following:
- cast the collection to ICollection;
- call CopyTo at an offset and compare the result with enumeration order;
- check that the copied length matches Count in the base class.